When the dance invitation's eight-hour countdown runs out, the game should reopen the dance by itself. The countdown label should go, the dance building should light up, and the groom dress scene should be enterable again, all without a purchase. Buying "unlock_dance" must still open the dance for good, even while a fresh countdown is running, and must lift the invitation limit. The invitation test should cover both paths.

Today the invitation test reaches the dance building with its countdown showing "07:59:". It then goes straight to buying "unlock_dance" and waits for the label to disappear and the sprite to turn white. Because of that, the only path that ever lights the building under test is the purchase, and the timer running out is never exercised. The test can't wait eight real hours, so I'll add a `Game.PassDailyPresentHours` helper. It shifts the saved next-present time back, using the hashed "daily_present_next_date" preference key and the same "G" format it is read back with. After passing eight hours, I'll wait up to 1.5 seconds, which should cover a once-per-second countdown refresh, for the `UILabel` to disappear. Then I'll assert the sprite is `Color.white` and that `GroomDress` is allowed.

For the purchase path, I'll first re-arm the timer with `SetNextDailyPresentStartTime` and assert the scene is locked again. That proves the purchase opens it regardless of the timer. After the purchase I'll wait on `InvitationTimesLimitationIsReleased` rather than on the label, since the label is already gone at that point. The scene-lock test's countdown also has to leave for the map at zero, with the groom scene open, so it is probably worth adjusting the same way.